The set-feature-suppression task no longer builds against the current task framework. Its task attribute still uses the old model group constant. Its info log uses an enum member that no longer exists. Its call that lists the model's features now needs an explicit argument. The namespaces it imports have also moved. I want this task to compile and run again like the other model tasks, with the same suppress/unsuppress behaviour and the same log messages.

Right now SetFeatureSuppressionState tags itself with SolidQueueTaskGroupCore.Model and imports SolidQueue.Core and SolidQueue.Core.ProcessingEngine.Models. It logs success with ReportEntryTypeE.Info and gets features through doc.FeatureManager.GetAllFeatures() with no arguments. The sibling model tasks (RunMacro, RebuildModel, UpdateDesignTable) are moving together. They drop those usings, use ModelCategory in the attribute, and log with ReportEntryTypeE.Information. I'll bring this task into line with them rather than adding compatibility shims, so every model task registers under the same category in the same way. The types these tasks use are probably now reachable from the SolidQueue.Tasks namespace or through the base class, and ModelCategory is probably a constant on SolidQueueTask. I still need to check both before I delete the usings.

The GetAllFeatures change needs the most care. It now takes a boolean, and I'm passing false. I want the feature list that the name filter and the SetSuppression loop see to stay the same as today. So I have to confirm what that flag means in PrivaLor.SolidWorks. It most likely controls whether sub-features or hidden features are included. There should be no change in which features can be matched by name. A useful test runs the task on a part with nested features and checks which ones get suppressed. It should also check that the "Successfully suppressed/unsuppressed" message is still logged at information level.